Loading and editing worlds has three faults. If a sheet file in a world fails to parse, its reader is never closed, so the file can stay held open. A world built with World(empty) skips the setup that the parameterless constructor does. Neighbour detection is wrong when stacked sheets have different heights, because the up and down checks use the wrong sheet's row count. The result is missed or false neighbours. Sheet files should always be released, every constructor should give a fully set-up world, and vertical adjacency should be correct for any sheet sizes.

When the world loads each sheet, it builds a Sheet from sheetReader inside a try and closes the reader straight after the constructor returns. If the constructor throws, the catch only logs e.Message and moves on to the next sheet, so the reader for the bad sheet is never closed. I'll move the close into a finally, guarded against a null reader, so the file is released on every path. Once the Sheet is built nothing else reads from the stream, so closing it later costs nothing. A companion sheet class is getting the same try/finally around its own loadData, so the pattern is consistent.

World(bool empty) sets minimumCompatibleVersion and creatorVersion itself but does not chain to World(). Whatever the parameterless constructor prepares, probably the sheets collection and similar state, is skipped. Chaining with : this () is simpler than copying that setup and keeping two copies in step. I still need to check that nothing in World() is then overwritten in a way that matters.

In getSheetsNeighboringSheet, two sheets touch vertically when the upper one's origin row plus its own row count equals the lower one's origin row. The up branch adds sheet.size().rows to aSheet.origin.row, where aSheet is the upper sheet. The down branch subtracts aSheet's rows, where sheet is the upper one. Both use the lower sheet's height, which only works when the two heights match. The doc comment even describes this asymmetry as intended. I'll use the upper sheet's row count in each branch and reword the comment to match. The left and right branches and the 20-cell overlap rule stay as they are.

Tests should cover a pair of stacked sheets with unequal row counts, found in both directions, and a same-height pair that must still work. They should also check that a corrupt sheet file is no longer held open after loading, and that World(true) has the state World() would set up.